Once the car reaches top speed, throttle input stops affecting it. Lifting off or pressing a negative throttle at full speed leaves speed stuck at the maximum. The car's reported relative velocity should also match its actual forward speed, so that code reading it sees consistent values.

Right now the fixed-step update only applies throttle when speed < TopSpeed. At or above TopSpeed the throttle line is skipped, so a negative throttle can never slow a car that is already at full speed. The Mathf.Min inside the update already caps the result at TopSpeed, so I can drop the outer condition and always apply it. This also pulls any speed above TopSpeed back down to the cap. The handbrake and stop paths stay as they are.

relativeVelocity is currently read back from rigidbody.velocity through InverseTransformDirection, right after the velocity is set to transform.forward * speed. That read-back can probably drift from speed, for example if the physics side alters the velocity. This model has no side-slip, so I will set it directly to (0, 0, speed). kmh still comes from rigidbody.velocity. A test should run a car at TopSpeed, apply negative throttle for one fixed step, and check that speed drops. It should also check that relativeVelocity.z equals speed with zero x and y.